The export code and the privileged class-loader action in the viewer are hard to follow because they call into helpers with one- or two-letter names. The localizer's lookup is a bare `w`, the loader host is `u`, its nested loader class is `sm`, and the setup call is `wb()`. Anyone reading an error path or the loader setup has to look up each call to learn what it does. These calls should have descriptive names that say what they do. Behaviour must not change: the same message keys, the same exceptions and the same loader setup.

In this file, `LoaderPrivilegedAction` holds an owner of type `u` and a `java.lang.ClassLoader`. Its `run()` calls `u.sm.wb()` and then returns `new u.sm(classLoader)`. Its doc comment repeats those names and explains nothing. The export half of the file gets every user-facing text through `Localizer.w(key)`. That covers the unexpected-end and data-wrong exceptions, the cannot-delete runtime exception, the in-application failure, and the finished, canceled and failed status messages. Nothing here is broken. The trouble is that a reader cannot tell from the call site what `w`, `u`, `sm` or `wb` mean.

I am renaming these to match what they do. `Localizer.w` becomes `Localizer.GetString`, because it takes a resource key and returns the localized text. `u` becomes `PrivilegedLoaderHost`, since this action exists to build a loader on its behalf. `u.sm` becomes `PrivilegedLoaderHost.UiClassRewritingLoader`, and `wb()` becomes `EnsureInitialized()`. That name is in line with the once-per-process `EnsureInitialized` pattern used elsewhere, such as on the print dialog. I am also rewriting the doc comment on `run()` so it states the intent: initialize the loader type, then create one for the captured class loader.

I could wrap the old names in thin, well-named forwarding methods and leave the definitions alone. That would keep two names for the same thing and leave the unclear ones in the type definitions, where most readers look first. A straight rename is cleaner and cheap, because every caller can be updated together.

This is purely a rename, so the rest must stay exactly as it is. Keep the call order in `run()`: initialization still comes before construction, and the constructor still gets the same `classLoader`. Keep every message key as it is, for example "error.export.unexpected_end", "error.export.data_wrong", "export.inApplicationFailed", "error.export.cannot_delete", "export.finished", "export.canceled" and "export.failed". The export status flow does not change either. Status 2 is set after the finished message, a status of 3 logs a user cancel, and any other failure shows the error and sets 4. The data-wrong exception on a length over 512 still carries the buffer contents decoded with the default encoding. The path-prefix check still throws the same exception.

Other code has to change too. The `Localizer` class needs its method renamed, and every other caller of `w` across the project must be updated, or the build breaks. The `u` type, its nested `sm` class and `sm.wb()` need renaming where they are defined, along with any other references. Whatever creates `LoaderPrivilegedAction` with a `u` instance needs a look so its argument type still matches. A search for remaining uses of the old names should come up empty.

A test should confirm that `GetString` returns the same text for the export keys that `w` returned. For example, it can trigger the path-prefix check with a target outside the base path and assert the exception message. It should also run `LoaderPrivilegedAction.run()` and check two things: the result is a `UiClassRewritingLoader`, and initialization happens first. Beyond that, a full build is the main check.